The agents log their errors through several different spellings of the log level. This file uses LogLevels.Error. Others use logError, logERROR, logINFO, high or detailed. The logging level enumeration is being settled on one set of names, so every call site has to use the same ones, or the agents will not build together.

In the Exchange domain-information agent, every error that is logged should use the shared error level. The message text, the arguments and the fallback behaviour must stay exactly as they are. The only aim is consistent naming across all agents.

This agent collects domain and forest data and logs a failure at each point where it can fail. Those points are resolving the 'ManagedBy' information for a domain, reading the forest mode, reading the domain mode, getting the domain entry, saving the collected rows, and finding no domain partitions at all. Every one of these calls passes LogLevels.Error. Elsewhere in the agents the same intent is written as logError, logERROR or high, and informational or verbose logging as logINFO or detailed. The other agents are moving to LogLevels.LogError, LogNormal and LogFull. Once the enumeration carries only those names, this file's LogLevels.Error will probably stop compiling. I still need to confirm the final shape of the enum.

The fix is a plain rename at each call site to LogLevels.LogError. I could keep Error as an alias on the enum, but that would preserve the split naming this work is removing. The other call sites are being rewritten to the same name, so I follow them. I keep everything else as it is: the message strings (including the "Cannon get" typo), the args arrays, and the fallbacks that set ForestLevel and DomainLevel to 1 when the mode cannot be read. Fixing the typo would change log output, and that is not the goal here. "No domains found" is still logged only when partitionsList.Count is 0.

The remaining call sites across the project need a search for any leftover old spelling. That includes the overload that takes the message first and the level second, as the journal-rules agent does. A build of the whole solution is the main check. A useful test would force a failure, for example an unreadable forest mode, and assert that the entry is written at the error level, that ForestLevel still falls back to 1, and that the message text is unchanged.